This is a cleanup of the crowd member list page. The code has a few small readability problems.

- The JSON parsing casts values with "as JsonData" even though indexing a JsonData already returns a JsonData.
- The member search loop copies each dictionary entry into a temporary before it reads the value.
- The parsed user ID in the search fallback is called "mm". That is the same name as the loop variable earlier in the same method, which makes it confusing.

The goal is clearer code with no change in behaviour. Paging, local matching and the server lookup should all work exactly as they do now.

In the paging response handler, jarrayObj["data"] and jdata["list"] are read with an "as JsonData" cast. The indexer on a JsonData probably already returns JsonData, so the cast adds nothing. It only suggests that a null result from a failed conversion is possible when it isn't. I'm dropping both casts. The Keys.Contains checks around them stay as they are, and so does the rest of the parsing.

In the search method, the loop over the member dictionary assigns itor.Current to a KeyValuePair named mm and then reads mm.Value. I'll read itor.Current.Value directly. The else branch then declares a different mm, an int filled by int.TryParse(sid, out mm). Because the two share one name, whoever reads the method has to check which mm is in scope. I'm renaming the int to userId.

The rename has to reach every place the int is used: the TryParse output, the userId > 0 guard, and the argument passed to SendGetGroupUserInfo along with currentGroupInfo.iFriendGroupID. All of these stay inside this method. Nothing outside it refers to these locals.

Some edge cases should not change:
- Text that doesn't parse, or parses to 0 or less, still sends nothing.
- The substring match on iUserID.ToString() still matches partial IDs. That behaviour is out of scope here.

I'm not adding new null handling. If jdata["list"] is missing, whatever happened before still happens.

A test should pin down three things:
- A valid numeric search not found locally sends exactly one request, with the parsed ID and the current group ID.
- Non-numeric or non-positive input sends none.
- A paging response with data and list still fills the member list.